The bulleted list format flags repeat the word "Contains" in every member name, so reading code like BLContainsRepairObjects, which tests a Contains-prefixed flag, says the same thing twice. The rest of the workbench is being moved to plain, descriptive names. The flags should name only what they stand for: repair items, repair objects and root failures. Bulleted list behaviour and the default settings must stay exactly as they are.

The defaults class keeps a BulletedListFormat value in _bulletedListFormat. Three read-only properties each mask it with one flag and compare the result to that flag. The properties are BLContainsRepairObjects, BLContainsRootFailures and one before them, probably BLContainsRepairItems. The constructor sets the default to the OR of all three flags, and the comment says the default sets all three. The logic is fine. The trouble is only the naming: the Contains prefix on the enum members repeats what the property names already say.

I am renaming the members to RepairItems, RepairObjects and RootFailures and updating the three getters and the default assignment. The enum definition lives in another file and has to change with this one. Any other code that uses the old member names also needs to be found and updated, or the build breaks. I am keeping the public property names with their Contains prefix, because a boolean reads naturally as "contains" and callers depend on those names. I am also keeping the mask-and-compare form rather than switching to HasFlag, so the behaviour does not change.

The numeric values must stay the same, because the masks compare by value. One thing still needs a look: whether the format is ever saved or read by member name, for example as text in a settings file. If it is, renaming would stop old saved values from parsing. A test should check that a fresh defaults object reports all three properties as true. It should also check that a format with a single flag set turns on only its matching property.